Several identifiers in the main form code are misspelled or carry leftover designer names. The settings form's data source property is written with an accented "í", the auctions refresh worker is spelled "Aucions", and the search box's KeyUp handler is still called toolStripTextBox1_KeyUp. These names are hard to type, hard to search for and confusing to read. They should be corrected without changing any behaviour.

Today the settings menu click handler assigns the online settings to a property on mlSettingsForm whose name contains a non-ASCII "í". Anyone trying to reference it with a normal keyboard gets a compile error. The refresh path starts a thread on refreshAucionsWorker, and the search box's KeyUp is wired to toolStripTextBox1_KeyUp, even though the control is already named toolStripTextBoxSearch. None of this is a runtime bug; the names are just wrong. I'll rename the property to auctionsDataSource, the worker to refreshAuctionsWorker, and the handler to toolStripTextBoxSearch_KeyUp so it matches its control. I won't add aliases or wrappers, because nothing external should depend on these names.

Each rename has to land in every place that refers to it. The property declaration in the settings form changes along with its caller. The designer file's KeyUp subscription has to point at the new handler name, or the build breaks. The thread constructor in the refresh path has to use the new worker name. There is a test that invokes the handler by name through reflection. A string lookup like that won't fail at compile time, so it has to be updated by hand, or it will fail when it runs. That test should keep checking that typing "Blue" and firing the handler filters the view down to "Blue bicycle". I'll also grep for any other string or reflection uses of the old names, especially anything using refreshAucionsWorker, since it is public.